Second derivatives of rational NURBS curves and surfaces come out wrong whenever the weights vary. Along one parameter direction (the pure uu and vv terms, and the curve's second derivative) the result disagrees with the quotient rule, while the mixed uv term is already right. Anything built on these values, such as curvature, is wrong for exact conics like circular arcs. Non-rational geometry, where every weight is equal, is not affected, which probably hid the problem. Second derivatives should follow the quotient rule, so a quarter unit circle reports curvature 1 everywhere.

The code computes second derivatives of a rational point x/w in place, from the raw homogeneous sums. Up to the common power of w that is divided out later, the numerator should be x''·w² − (2x'w' + x·w'')·w + 2x·w'². The surface routine gets the mixed term uvPos right: its last term is 2·Pos[i]·uPos.W·vPos.W. The pure terms uuPos and vvPos instead use 2·uPos[i]·uPos.W² and 2·vPos[i]·vPos.W², so the first derivative sits where the position should be. The curve routine has the same slip in Puu.X, Puu.Y and Puu.Z, using Pu instead of P.

That explains why it went unnoticed. When the weights are constant, the weight derivative is zero, the faulty term drops out, and polynomial geometry comes out correct. Only truly rational shapes show the error, and circles and other conics are exactly the case where curvature matters.

The fix is to replace the derivative with the position in that last term: Pos[i] in the two surface lines, and P.X, P.Y, P.Z in the three curve lines. This also makes them match the uv line. I am keeping the in-place numerator form and not rewriting it as (A'' − 2w'C' − w''C)/w on already-divided values, because the surrounding code and the later weight division assume these numerators. The ordering still matters. The second-derivative numerators must be computed before uPos, vPos and Pu are overwritten by their own quotient-rule results, and the existing comment and statement order already ensure that, so I leave them alone. The w² factor on x'' and the middle term are already correct.

A test should use a rational shape whose curvature is known exactly. A quarter unit circle written as a rational cubic works: end weights 1, inner weights (1+√2)/3, inner points (1, √2/(1+√2)) and (√2/(1+√2), 1). At an interior parameter like 0.3, |p'×p''|/|p'|³ should equal 1 to about nine decimal places. The library's curvature method should give the same value, which also checks the path that uses these derivatives.